Several test classes each carry their own copy of the same boot, storage-access, patch and login steps. These copies have already drifted apart: one resets `gameEntered` and another does not, and they use different wait loops. I want each of these sequences written in one place and reused, so a change to the boot flow only needs updating once.

LoginTests already has three private static helpers. `_Start` sets a fresh `GAME_PREFS_DIR`, starts a `LocalGameServer`, and optionally allows storage access so the patch comes. `_Restart` clears `BootLoader.missionCompleted` and `gameEntered` and ends with `Program.Run(60, ...)`. `_Input` feeds command lines to `Program.Command`. TutorialTests keeps its own `_Input` and a `_Boot` that repeats these steps, along with its own patch-wait loop. The simplest fix is to make the LoginTests helpers `internal` and have TutorialTests call them. That is better than copying them into a shared base class, because the helpers already do exactly what the tutorial test needs.

PushTests, RestoreTests and CoopRoomTests only need a logged-in session, not the landing view. For those, a shared `BattleStartTests.Login(server)` fits better. I should check that it sets the server URL variable itself, since those callers will stop setting it. CoopRoomTests still has to set its own prefs directory and Photon address. The tests should behave the same as before. In particular, the tutorial test should still reach `WORLDMAP_WORLD_MAP` and then log in as a known user after the restart.